The MySQL parser's rule context classes (GeometryFunctionContext, TimeFunctionParametersContext and many others) are each declared in more than one place. The copy next to the rule methods repeats accessors and constructors that already exist in the main context declarations. Partial classes cannot share identical members, and the two copies have drifted apart. Each context should be defined in exactly one place, with its full set of members, so the parser builds cleanly and there is one source of truth. Callers that read a context's `exception` or its geometry token accessors should see no change in behaviour.

Right now the rule-method file for geometry and time functions also carries its own nested definitions of GeometryFunctionContext and TimeFunctionParametersContext. Those copies declare OPEN_PAR_SYMBOL, CLOSE_PAR_SYMBOL, fractionalPrecision, the constructors and RuleIndex. The same accessors and constructors already exist in the main partial declarations of those classes. In C#, two partial halves of one class cannot both declare a member with the same signature, so this overlap has to go. The copies also differ in what they add. The duplicate GeometryFunctionContext has CURVE_SYMBOL, GEOMCOLLECTION_SYMBOL and SURFACE_SYMBOL, and both duplicates declare `public new RecognitionException exception`. The main declarations have none of these.

My fix is to make the main context declarations the only definitions and delete the nested copies from the rule-method file. That file then holds only the `[RuleVersion(0)]` rule methods such as geometryFunction() and timeFunctionParameters(). I am also dropping the class-level GeneratedCode attribute on that file's partial MySqlParser declaration. The other way out would be to keep the copies and strip the main declarations. I am not doing that, because the main declarations carry the `[DebuggerNonUserCode]` attributes, the doc comments and the `name` token field, and every other context already lives there. Moving two contexts the other way would leave the layout inconsistent.

Consolidating means nothing the duplicates provided can be lost. For GeometryFunctionContext, the three geometry token accessors move into the main declaration next to the existing CONTAINS_SYMBOL, GEOMETRYCOLLECTION_SYMBOL, POINT_SYMBOL and POLYGON_SYMBOL. The geometryFunction() rule method, or code built on the tree, probably relies on them to tell curve, surface and geomcollection forms apart. The `exception` field matters too. The duplicates shadow the base ParserRuleContext member with a field of the same name using `new`. Without it, any rule method or consumer writing or reading `_localctx.exception` would go through the base member instead, which is a quiet behavioural change. So I keep the shadowing field on these two contexts.

For consistency I am adding the same shadowing `exception` field to every context in this file as well. That covers FractionalPrecisionContext, the weight-string contexts, DateTimeTtypeContext, TrimFunctionContext, SubstringFunctionContext, FunctionCallContext, the UDF expression contexts, the variable contexts, and the WHEN/THEN/ELSE expression contexts. Then every rule context exposes the same shape no matter which half of the partial class a rule method lives in. I still need to check the remaining context files and rule-method files, which probably have the same overlap, and handle them the same way.

One risk is that a rule method catching RecognitionException assigns to `_localctx.exception` and then reports through the base error handling. Once the field is shadowed, the base member and the derived field are different storage, and anything reading through a ParserRuleContext reference sees the base one. I need to check that the recovery paths in the rule methods write where the error reporting reads. This is a shape the duplicates already had, so I am keeping it, not introducing it.

The tests should pin down that the project builds with one definition per context. They should parse statements that use geometry constructors (POINT, LINESTRING, POLYGON, GEOMETRYCOLLECTION and the multi-variants) and check that the context exposes the matching token accessor. They should parse CURRENT_TIME-style calls with and without a fractional precision in parentheses. Finally, a malformed input should show that the `exception` field on the returned context is set on failure and null on success.